Two UI tests in InstallerTests, the help-text hover test and the version dialog test, set up an install environment they never use. That extra setup makes them slower and more fragile for no benefit. They should open the form and check only the UI behaviour they are about.

Help_ShowsTheHoveredControlsText_AndTheDefaultAfter calls RunFolder() and then Install("1.2.0416", True) before opening the form. VersionDialog_ShowsTheVersionAndAnImage_AndItsButtonClosesIt also calls RunFolder(). Neither test relies on that work afterwards. The help test reads TextBox_Help.Text and raises mouse events on Button_Exit through reflection. The version test opens Dialog1 and reads its version and image. Both depend only on what Opened() gives back. The install step probably writes files and takes time, and it ties these UI checks to installer behaviour that other tests already cover.

I'll remove those calls and leave the rest of both test bodies unchanged. One thing still needs checking: whether Opened() or Form1's constructor quietly needs a run folder or an existing install to be present, for example to load version information. If it does, the version test could fail once the setup is gone, and I would need to keep a minimal setup in that test instead of removing it. The tests should still pin the same behaviour: the default help text comes back after hovering, and the dialog's button closes it.